The rendering-destination checks in the charting code compare against an enum with meaningless member names such as `amoxx` and `amoxw`. Readers can't tell which branch handles printing, form display or file export. Those checks should read by what they mean, so that the paths can be understood and maintained.

This file has one spot where the transform handling depends on `this.lmtcg == gtawv.amoxx`. In that mode `lmtdn` is filled without the current transform, and the transform is restored afterwards. Other sites make the meaning clear. The `amoxx` case takes `lmtch` as a Graphics it does not own and adjusts sizes for the export, so `amoxx` is the print destination. Likewise `amoxw` is Form, `amoyb` is SVG file, `amoya` is EMF file, `amoxy` is EMF clipboard and `amoxz` is image file. I am switching every comparison to the fully qualified `global::ElvaRo.Common.InternalEnums.Destination` members and not adding aliases, so that no meaningless names are left behind.

Behaviour must not change. Each replacement has to map to the same underlying value. The `default(...)` check in `CanDisposeGraphics` is the one I most need to confirm keeps the same meaning. Field and variable types such as `m_target` and `rendererType` switch types along with the comparisons. A test should show that print rendering still resets and restores the transform, and that the other destinations take the same branches as before.